The pond water sound in Mudjin's area does not fade as the player climbs. It stays at full strength whenever the player is on screen. It should be at full strength when the player reaches or drops past the bottom of the view, and fade to nothing as the player rises MaxDistance above it.

Right now the distance is the bottom of the camera view (`gameCamera.Position.y` minus `orthographicSize`) minus the player's top edge, clamped at 0. That value is positive only when the player is entirely below the view. Whenever the player is visible it clamps to 0, so `parameterValue` stays at 1. The comment on `parameterValue` says it is 1 when the player touches or passes the view's bottom and falls to 0 at `MaxDistance`. That needs a distance that grows as the player rises above the view bottom, so the subtraction is backwards. It also measures from the wrong edge of the player.

I'll compute the player's bottom edge (position.y minus half the absolute `localScale.y`) minus the view bottom, and keep the clamp at 0. Once the player's bottom reaches or goes below the view bottom, the value is 0 or negative, the clamp gives 0, and the parameter is 1. That matches the comment. Keeping `Mathf.Abs` on the scale covers flipped sprites. I'll rewrite the comment's worked example to fit the new formula.

A test should pin down these cases, all with MaxDistance 10:
- player bottom 8, view bottom 5: parameter 0.7
- player bottom below the view bottom: parameter 1
- player bottom 10 or more above the view bottom: parameter 0